When the symbol graphics on both a parent element's template and its sub-element's template change, "upgrade symbols" handles the sub-element badly. After the upgrade, the display should hold exactly one symbol for the sub-element. That symbol should still be attached to the rebuilt parent, its name label should be attached to it, and no label should be left floating. Nested equipment such as a skid with a booster pump is common, so the upgrade must work for it.

The upgrade routine takes a snapshot of the display's symbols (theSyms) and calls UpgradeSymbol on each one in turn. When the parent (Skid) is rebuilt, its attached sub-element symbols are probably removed and recreated along with it. The snapshot still holds the old Booster symbol, and the loop upgrades that too. This likely produces a second Booster symbol, or one cut loose from Skid, with labels left pointing at a symbol that is gone. My fix is to skip any snapshot entry the display no longer holds: if syms.Item(sym.Name) is not that same object, it was replaced during an earlier rebuild, so I move on. I could instead leave out every attached symbol from the snapshot, but a sub-element whose parent's graphic is unchanged still needs its own upgrade. Rebuilding the snapshot after every upgrade would cost more and change the order. The name-and-identity check covers the case where the recreated symbol reuses the old name.

The test builds Skid (Vessel template) holding Booster (Pump template). It gives both templates an ellipse graphic, drops Skid, then switches both to a rectangle and upgrades. It asserts a single symbol whose ObjectRestore ends in "Booster", attached to Skid. The "Booster label" must be attached to that symbol, and every type-4 symbol, probably the labels, must have an attachment. I'm also making the Host helper internal, so another test class can build a connected host with settings through it.